The goal-generation loop in App is hard to follow because its names mislead. The working list is called sameTypeGoalsList, though it actually holds every variant whose ApearAfter threshold has been reached, regardless of type, and the loop variable is a cryptic vr. GoalVariant's constructor also takes a parameter named add that fills Additional. These names should say what they hold, and the goals produced must not change.

Today the loop clears a list on each pass and fills it with every entry of goalVariants whose ApearAfter is at most goalsMade. If none qualify, it falls back to all of goalVariants. It then shuffles the list with a random comparer and asks each variant for its next goal, adding it to Goals. Any variant whose Left hits zero is dropped from goalVariants, and the remaining Left values are summed to decide whether to loop again. Nothing groups by GoalType, so "sameType" is simply wrong and sends a reader looking for type filtering that doesn't exist. I'm renaming it to availableVariants and vr to variant throughout. In GoalVariant I'm renaming the add parameter to additional so it matches the Additional property it sets.

This is a rename only. The comparisons, the seed of 24, the reward formula and the order of Random calls all stay as they are, so the generated Goals list should be identical. One thing to check: if any caller passes add: as a named argument to the GoalVariant constructor, it will stop compiling, so I'll search for that. A test should pin down that, with the fixed seed, the full sequence of generated goals (type, amount, reward) matches what the code produces before the rename.